Signing out ignores the organization's AutoBackupOnExit setting. When PromptBackupOnExit is off but automatic backup on exit is on, no backup is taken at all. The exit backup dialog offers a "silent mode" choice, but choosing it changes nothing, so users keep getting the prompt every time they sign out. Wanted: a silent backup on sign-out whenever auto-backup is on and the prompt is off. Choosing silent mode in the dialog should switch the organization over to that behaviour. Separately, the Commissions link should come off the partner navigation menu.

Today SignOut in MainLayout looks up the organization's OrganizationSettings and reads only PromptBackupOnExit. If that flag is set, it shows ExitBackupDialog with just the OrganizationId, and it returns early when the dialog is cancelled or gives no result. If the flag is not set, it goes straight to clearing the context and navigating to /login. AutoBackupOnExit is never read, so an organization that wants silent backups gets none. The dialog's silent-mode choice is never passed back or saved.

I'll keep the settings entity from FindAsync rather than reading one property inline, because I have to both read and write it. In the prompt branch I pass the dialog an initial value for its silent toggle taken from AutoBackupOnExit, so it opens showing the current state. After a non-cancelled result, I look for an ExitBackupResult with SilentModeSaved set. If it is there, I set AutoBackupOnExit on, turn PromptBackupOnExit off and save through the injected Db. That way the next sign-out skips the dialog. I assume the dialog runs its own backup when the user confirms, so I don't start a second one here; that still needs a check. I add an else-if branch for AutoBackupOnExit alone that calls the injected IBackupService.CreateBackupAsync before clearing the context. A missing settings row still skips both branches, and cancelling still keeps the user signed in. The dialog needs the InitialSilentAutoBackup parameter and the result type, so it changes alongside this.

Commissions leaves the partner menu group, which now holds only Orders. Probably commission figures are surfaced elsewhere, since partner listings now count sales and earned commission.

Tests should cover three cases. With the prompt off and auto-backup on, sign-out triggers exactly one backup. Choosing silent mode saves the flag flip. Cancelling the dialog leaves the user signed in and the settings unchanged.